The mode 2 output of "get info about version" breaks on real data. The DTO types _NAME, _VALUE, _UNIT, _MEASURE and their id columns as int, but those columns hold text, so mapping fails or loses values. They should be read as strings, as V3 already does, so mode 2 returns the actual names, values, units and measures.

Today GetInfoAboutVersionMode2OutputDto maps every column except _ATTRTYPE to an int property, and its own doc comment points out that V3 reads _NAME, _VALUE, _UNIT and _MEASURE as strings. The mapper matches on the Column names, so a text attribute name such as a label, or a value like "12.5 mm", cannot land in an int property. The fix is to make Name, Value, UnitId, Unit, MeasureId and Measure strings. I also treat _ID_UNIT and _ID_MEASURE as text to match. Id and AccessLevel stay int, and AttrType stays on the AttributeTypes enum. Leaving the properties as int and parsing the values would still fail on real text, so that route is out.

A second DTO of the same name exists in the ObjectInfo namespace with the same int typing. It has to change the same way, doc comment included, so the two shapes don't drift apart. Callers that did arithmetic or comparisons on these properties as ints probably need a look. A test should map a row with text in these columns, and with nulls in the unit and measure columns, and check that the strings come through unchanged.